The GradationGrid column fields carry names that say nothing about what they hold. The line-settings row writes line size into a field called dataView, animation-on into ShowFlagColumn, the interval into ReferenceColumn, and the same goes for the rest. The highlight, bump, reflection, stroke and gradation-offset groups have the same problem. That makes the fill code and the cell-changed handler hard to read, and it is easy to wire a setting to the wrong column without noticing. Every column field should be named after the setting it displays, and the grid should behave exactly as it does today.

Right now the line-settings fill code takes ((ILineNode)line).Line.BasicSetting and writes each of its members into a column field. The field names don't match the data at all. LineSize is resolved through ComboColumnSource.GetSource(this.dataView) and written to the dataView cell. AnimationOn goes to ShowFlagColumn, Interval to ReferenceColumn, ApplyInMotionOnly to ConfirmColumn, OutputRenderElements to NoteColumn, OverSampling to TitleColumn, Antialiasing to FormulaColumn, OffscreenDistance to PriceColumn, RandomSeed to QuantityColumn and Multithread to LockedColumn. Several of these columns also get a ColumnValueSetter.Set call with 7 or 3. The mapping itself looks correct. Only the names are wrong. They read like leftovers from some generic grid, and someone reading them would assume a price or quantity table.

The same confusion shows up elsewhere in the class. The cell-changed handler compares e.ColumnIndex against dataView.Index, ShowFlagColumn.Index and so on, so to know which setting a branch edits you have to cross-reference the fill code. The column group lists (columnsA1 through A5, columnsA7, columnsB1) and the highlight blend fill code use names like bindingSource, blendModeColumn2, flagColumn, amountColumn and actionButtonColumn. bindingSource is especially misleading because it is actually a combo column for the highlight blend mode.

I'm doing a pure rename, field by field, and each new name comes from the setting it carries: lineSizeColumn, animationOnColumn, intervalColumn, applyInMotionOnlyColumn, outputRenderElementsColumn, overSamplingColumn, antialiasingColumn, offscreenDistanceColumn, randomSeedColumn and multithreadColumn. The other groups get highlightBlendModeColumn, bumpMapOnColumn, reflectionMapColumn, strokeScaleColumn and similar. One alternative would be to introduce a lookup from setting to column, but that changes structure and risks behavior. Another would be comments explaining each odd name, but that leaves the trap in place. Renaming the fields keeps every call and every argument the same, including the 7/3 values passed to ColumnValueSetter.

The risk is consistency. The fields are declared in the designer partial, which still needs a look. Every reference has to move together: the declarations, the designer initialization code (which probably also sets column Name strings that may be referenced elsewhere), the fill methods, the cell-changed branches, the column group lists and the icon lookup that uses ColumnHandleProvider.GetIndex(highlightMapOnColumn) and GetIndex(highlightMapColumn). A missed reference breaks the build, which is good. A real hazard would be two old fields swapped into each other's new names. I'll check each rename against the setting written in the fill code and against the branch in the handler. For example, ReferenceColumn gets Interval, so it becomes intervalColumn in both places.

Some names only look like collisions. NoteColumn here is unrelated to noteColumn and NoteColumn3 in the group lists, so they map to different new names (outputRenderElementsColumn, glossinessColumn, strokeScaleColumn). The same is true of dateColumn2 and nameColumn3. If the designer serializes column Name strings that anything looks up by string, those strings should either stay as they are or be checked before they change.

Since nothing should change at runtime, tests should pin the mapping itself. After filling a line row, each setting value should appear in the column whose name matches it: LineSize's combo text in lineSizeColumn, Interval in intervalColumn, RandomSeed in randomSeedColumn. An edit in each column should update the matching BasicSetting member. Column group membership and order should stay the same, for example columnsA1 still starting with fallbackColumn and ending with colStatus and labelTextColumn.